The two decryption helpers, Decrypt and Decrypt1, name their local algorithm and stream variables with a stray "1" suffix (myRijndael1, cs1). No other variable in either method needs telling apart from these, so the suffix suggests a second copy that does not exist and makes the methods look inconsistent. The locals should have plain names. Both methods must behave exactly as they do now, with the same results and the same dependence on the key and IV. This is a readability cleanup only.

Decrypt builds a RijndaelManaged inside a using block and opens a MemoryStream. It wraps that stream in a write-mode CryptoStream made from CreateDecryptor(key, iv), writes the encrypted bytes, then flushes and closes. After that it reads the result as UTF-8 without a BOM. Decrypt1 does the same thing without disposing anything and returns new UTF8Encoding(false).GetString(ms.ToArray()). In both methods the locals are called myRijndael1 and cs1. The suffix tells nothing apart, since there is only one algorithm and one crypto stream in scope. It probably came from copying code, and it makes a reader look for a second instance.

I'm renaming them to myRijndael and cs in both methods. The MemoryStream is already called plain ms, so this matches it. It's a rename only. I'm not folding Decrypt1 into Decrypt, adding disposal to Decrypt1, or changing how key and iv are sourced. The comments say Decrypt depends on an earlier Encrypt having set key and iv, and Decrypt1 does not dispose. Those behaviours stay as they are and are not part of this cleanup. I'll check that neither method has another local or parameter already named myRijndael or cs that the new names would clash with. These are method locals, so no callers or other files need changes.

Existing round-trip tests, if there are any, should cover this. A test should Encrypt a string, then pass the bytes to both Decrypt and Decrypt1 and get back the same string. That confirms the rename did not disturb the call order on the stream.